Date validation rejects real dates such as 30/01 or 30/12, because day 30 isn't accepted in 31-day months. It also accepts day "00" in every month. Dates should validate by real calendar rules. Separately, the interface-method check should return false instead of throwing when the type does not implement the interface.

The day pattern rgExprDay picks its alternative from a lookahead on the month that follows. For 31-day months it uses [012][0-9] or 31. That covers 00 through 29 plus 31, so 30 never matches there, and 00 slips through. The 30-day, February and leap-February branches all start with a character class that also lets 00 through. I am rewriting each branch as 0[1-9], then the tens digits, then the month's upper bound: 3[01] for 31-day months, 30 for 30-day months, 2[0-8] for February, and 2[0-9] when the leap lookahead matches. I am keeping the lookaheads and the (19|2[01]) leap-year prefix unchanged. Tests should cover 30/01 and 31/12 passing, 00/anything failing, 31/04 failing, 29/02 in a matching leap year passing, and 29/02 in a non-leap year failing.

The interface check catches only ObjectDisposedException around the mapping lookup. Getting the interface map of a type that does not implement the interface probably throws ArgumentException. That exception currently reaches callers, but "not implemented" should simply mean false, so I am adding a second catch for ArgumentException that returns false. A test with a non-implementing type should get false and no exception.